When an elite mission stage is won in the client's combat, the win is recorded from the local combat summary even when the server replies that it could not verify the fight. A stage the server rejects still counts as a challenge and still costs vitality, so the client and server records drift apart. An elite win should only take effect after the server confirms it. When verification comes back false, the stage's challenge count and the player's vitality should stay as they were, and the finished combat should still be cleared as it is today.

When the elite combat verify result arrives, the handler first completes the online operation for VerifyEliteMissionCombat. It then checks CombatCore.Instance.CurrentCombatOb.CombatSummary.Result. If that result is AttackerWin, it calls DoWhenEliteMissionCombatWon(combatStage) on the current character. The comment there says outright that this happens whether or not verifyResult is true. So the server's answer does not even decide whether the operation completes. It never decides whether the win is applied. That is the cause: a local AttackerWin alone is enough to record the challenge and take the vitality.

The fix is to require verifyResult together with the local AttackerWin before DoWhenEliteMissionCombatWon runs. I could move the whole win handling somewhere that trusts only the server. But the reply carries just a bool and the stage is remembered in combatStage, so the local summary is still where the outcome comes from. The smallest correct step is to gate that outcome on the server's yes. Everything after the check stays the same, such as resetting combatStage to -1. From the existing comment, clearing the current combat probably stays as well, so a rejected win still tears down the combat. The comment above the check should now say the win is applied once the server has verified it. It is worth checking whether a false result should show the player anything. That is outside this task.

There are two edge cases. If the local result is not a win, nothing changes, because the extra condition only narrows the old check. If the server says true and the local result is a win, the behaviour is the same as before.

The test should be a real elite run, not a stubbed combat. I load the shipped tables except the hero and chat ones, then swap in a weak monster so the login hero is sure to win. I init the cores in order, log in with MaxMission 1 and Vitality 50, and set the formation. Then EliteMissionCore.StartCombat(0) starts the fight, and I step ExecuteNextAction until the combat finishes, capped at 1000 actions. After that I assert AttackerWin, and feed EliteMissionCombatVerifyResult.Build(false) through the command core. The test should pin three things: no challenge record for stage 0, vitality still 50, and CurrentCombatOb null.